The preset menu code in the param class, and the goo casting code elsewhere, is full of redundant casts and throwaway temporary variables. This makes routine code harder to read. We want the same behaviour without the clutter, so the casting logic is easier to review.

In AppendAdditionalMenuItems, the menu is a ToolStripDropDown, and every call to Menu_AppendSeparator and Menu_AppendItem first casts it to ToolStrip. ToolStripDropDown already derives from ToolStrip, so the upcast is implicit and the explicit one is noise. I'm dropping the cast and passing menu straight through. The presets loop stays as it is. It still stores kvp.Key in the item's Tag and still ticks the entry whose key equals SelectedOption, so the menu behaves the same.

The same cleanup runs through the goo classes. In the CastTo branches I'm folding the temporary "t" and the local interval variables into a single (TQ)(object) expression. The object hop has to stay there, because a generic TQ cannot be cast to directly from a concrete type. The explicit IRangeComputable cast on oldValue also goes, which probably relies on the argument already converting implicitly, so that still needs a compile check. The checks to pin are that the menu still lists and ticks presets correctly, and that each CastTo branch still returns the same values.